The client no longer compiles against the regenerated service reference, because the response result enums now use per-operation types with a uniform success member. The check on the GetPropertyDefinition response for selection definitions needs to match, so the main selection's value nodes still load.

In the SelectionDefinition branch I call GetPropertyDefinition with the selection's MainPropDefId. I return the main SelectionPropDef's SelectionValueNodesField only when the result equals GetPropertyDefinitionResult.Ok, the definition is non-null and it casts to SelectionPropDef. Otherwise I return null. The other call sites being updated compare against per-operation enums such as GetConditionResult, GetPropertyDefinitionsResult and GetVisualStampDefsResult, each with a member named Successfully. So the Ok member here probably no longer exists, and if it did it would no longer mean success.

The fix is to keep GetPropertyDefinitionResult and compare against its Successfully member. I'm not falling back to a shared Result enum, because the other sites are moving away from that. The null and cast guards and the default branch, which throws NotSupportedValueException, stay the same. Other files still need a look for leftover Ok or Success comparisons. A test should pin down that a successful response yields the main definition's nodes and that any other result yields null.